The doc comments on the device channel list reader are wrong. They say the class reads "DATA link-target data" (DATAのリンク先データ), apparently copied from another reader. This class actually loads channel information. Anyone maintaining the IO code gets misled. The summaries should describe what the class, its constructor and `Read` really do. The small `Detail` handling can also be tidied, with no change in behavior.

`FileReader` in `DM2S.IO.DeviceChListIO` reads entries and calls `model.Replace(new DeviceCh(index, chType, detail))`. So its job is loading channel information, yet the class summary, the constructor summary and the `Read` summary all describe reading DATA link-target data. I want to reword all three to say チャンネル情報, keeping the sentence pattern the same, because the wording is otherwise accurate. The param and returns tags can stay as they are.

While I'm here, the `Detail` text from `util.GetText(parent, "Detail")` gets copied into a `detail` local for no reason. After the null check I can pass `text` straight to the `DeviceCh` constructor. The early return on null stays, so a missing Detail element still skips the entry. This is a comment and readability pass only, like the variable renames going on in the mail recipient view model. No test should see any difference. At most an existing read test should still produce the same `DeviceCh` values.